The `ConditionalModel` override that returns its `Il2CppSystem.Type` no longer matches the name the `PrefabAttribute` base now uses for that virtual. As a result it no longer compiles or dispatches as an override. It needs to line up with the base again, the same as every other `PrefabAttribute` subclass.

Today `ConditionalModel` overrides `Method_Protected_Virtual_Type_0`. The body does three things: it checks that the wrapper is bound with `Il2CppObjectBaseToPtrNotNull`, looks the method up on the native object, and returns the `Il2CppSystem.Type`. The base `PrefabAttribute` member probably now carries the name `Method_Protected_Abstract_Virtual_New_Type_0`. With that rename, `override` on the old name fails, because it has nothing left to override. Sibling subclasses such as `RigidbodyInfo`, `Decay`, `Construction` and `DecorSocketMale` are being moved to the new name in the same way.

The fix is only the rename. I keep the signature, the `CallerCount` and `CachedScanResults` attributes, and the body as they are. Dropping `override`, or adding a forwarding member under the old name, would leave the virtual dispatch split across two names. Callers that use the old name elsewhere in the project still need a check. A test should confirm that calling the base member on a `ConditionalModel` instance reaches this override and returns its type.